When a sequence in LorbeRex throws an exception, the failure is silently swallowed. Nothing appears in the log and the status indicator gives no sign of an error. The user needs to see that the run failed and why.

In two places the sequence runner wraps its work in a bare catch with an empty body. On success it hides StatuspictureBox and appends "Sequence ended Successfully" (translated) to LogtextBox. On failure, any exception jumps straight past that and vanishes. The log gets no entry, ErrorpictureBox is never shown, and StatuspictureBox is probably left visible. The UI then looks busy or ambiguous instead of failed. The fix is to catch Exception, append the exception's message with the same Jetz timestamp prefix to LogtextBox, show ErrorpictureBox and hide StatuspictureBox. That mirrors the success path's cleanup.

I'm keeping the catch local rather than rethrowing, because the handler is a UI entry point and crashing the form is worse. I'm logging ex.Message rather than the full ToString, which matches the log's short one-line style. Both handlers need the identical treatment. A test should force an exception mid-sequence and check that the message lands in the log, that ErrorpictureBox is visible and StatuspictureBox hidden, and that the success line is absent.